The private backing field behind TimeChecker's bIsChecker property has a misspelled name, and the timer coroutine keeps a local variable that only copies its time argument. Both make the class harder to read and search. This is a cleanup, and timer behaviour must stay exactly as it is.

The field behind bIsChecker is spelled bisChekcer. It is used in the property getter and setter and in the start method, which stops all coroutines and clears the flag before storing SuccessDel and FailedDel. Because the field is private, renaming it to bisChecker touches only this class. The public property name stays as it is, so any callers are unaffected. I still want a quick search to confirm nothing in the class or a partial declaration uses the old spelling.

In the coroutine, delayTime is assigned from inTime and used only to compute EndTime. I fold it into StartTime + inTime, which gives the same value. The loop still waits on !bIsChecker, and the logging is unchanged. A test only needs to confirm that a timer still succeeds when the flag is set before EndTime, fails after it, and that starting a new timer still resets the flag.